Nothing starts the app today. The splash-screen activity is not the launcher. It only receives the sign-in redirect and passes the URL on, so launching the app brings up no first screen. The app should start the usual way. The launcher should set up the framework and open the initialization screen bound to its view model. A returning sign-in redirect should still reach whoever is waiting for it.

Right now SplashScreenView is declared without MainLauncher. Its OnCreate reads Intent.Data and, if there is a URL, raises the static OpenIdRedirect event. Nothing else happens, and nothing in the activity runs the MvvmCross app start. Per its doc comment, the new MainApplication creates the Setup in OnCreate and calls PlatformInitialize on it with itself, because Android creates the application before the launcher activity. The remaining steps belong to the launcher: Forms.Init, PlatformInitialize with the activity, Setup.Initialize, and StartAsync on the IMvxAppStart resolved from Mvx.IoCProvider. I am keeping one activity for both roles rather than adding a separate launcher. The manifest intent filter already points redirects here, and NoHistory means it falls away once it hands off. The redirect branch has to return early. Otherwise a redirect arriving while the app is running would re-initialize the setup and restart the app. StartAsync is not awaited, so any failure only surfaces as an unobserved task exception.

A test should start the app through the host and check several things. The host run returns 0. The top activity is InitializationView, and its ViewModel is an InitializationViewModel. The title text view shows the view model's InitializationScreenTitle, and the printed output contains the same title. The database file appears under the Documents folder of the given data folder.